When I pick a storage location that has sub-locations, OK is enabled right away if the location allows storage. I can confirm before choosing a cell for each sample. OK should stay unavailable until one empty sub-location per sample has been ticked.

Today, when `SelectedLocation.HasSubLocations` is true, `cmdOK.Enabled` is set straight from `SelectedLocation.AllowSampleStorage`. In the same branch, `NewSampleSubLocations` is reset to an empty list and `lblBoxInfo` asks for `SelectSampleCount` empty sub-locations. So OK can be live while nothing is chosen. I'll start this branch with OK disabled and add a short comment saying it waits for one ticked empty cell per sample.

The handler that reacts to ticking cells probably already turns OK back on once the count matches. That needs a look, because otherwise this change would leave OK stuck off. For a location that disallows storage, OK now also starts disabled in this branch, and `lblStorageDisallowed` shows why. I'll keep the `AllowSampleStorage` check in the OK handler for AddSampleLocation and MoveSample as a guard. Its comment says OK may be enabled there in Move mode, which no longer describes this branch, so I'll drop that comment. A test should select a location with sub-locations and check that OK is disabled. It should stay disabled with fewer ticks than `SelectSampleCount` and enable at exactly that count.